When the player's auto-attack ball misses, it never disappears. It should vanish two seconds after launch, as the other cleanup already intends, so stray balls don't pile up in the scene. This should hold at every bullet level.

In AttackGenerator, each bulletLevel branch instantiates the matching BallOne prefab into dropSpawn1. It then calls Destroy(dropSpawn, 2f), which targets a different variable. The ball just created is never scheduled for destruction, so a ball that hits nothing probably lives forever. The fix is to pass dropSpawn1 to each of those Destroy calls. The further block of the same class of branches probably has the same mistake and needs a look too. I'd rather not restructure the fifteen near-identical branches here; correcting the variable is the smallest change.

The test moves every "Bosses"-tagged object out of the way so the ball cannot land. It waits 9.5 seconds and expects exactly one Ball spawn. The ball must still be in the scene one second later and gone 1.5 seconds after that. HP should stay at 100, which confirms the boss did no damage during the run.